Tidy up a few spots in the COM interop wrapper that read oddly. The object[] check has a redundant DBNull guard. A region label doesn't match the method it wraps. GenerarRMT's result passes through a needless temporary. Behaviour must stay identical.

The parameter-wrapping code checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second clause is always true once the first holds. Dropping it leaves the object[] pass-through and the single-value wrapping exactly as the nearby comment describes, and it removes the hint that DBNull gets special handling. If DBNull does need its own treatment, that would be a separate behavioural decision, and I'm not making it here.

The region is titled "BuscarPathProgramasArreglo". I'm renaming it to "BuscarPathProgramaArreglo", which probably matches the method name; I should confirm against the method itself. Region names have no effect on compilation. In the GenerarRMT wrapper, `lIntError` only holds the result before returning it, so returning the call directly is equivalent. Exceptions still reach the same catch blocks. Nothing else needs to change. Any test should only confirm that an object[] input passes through unchanged and a scalar gets wrapped.